The settings screen has no way for a player to wipe their saved progress. Players who want a fresh start have to dig into the device's storage to delete the save file. We want a "delete save" button on the settings screen. It should show only when settings is opened from outside a running game, where the exit-game button and the warning text appear, and stay hidden during play, where give up is offered. Pressing it should start the save deletion.

SettingsUIManager already wires its EpicButtons in setup: btnContinueEscape, btnGiveUp and btnExitBioBeasts each get an onClick handler. When the screen opens, one branch shows btnGiveUp and hides textWarning and btnExitBioBeasts. The other branch does the reverse. The new button belongs with the exit/warning group, so I'll hide it in the first branch and show it in the second. Both branches need the explicit SetActive call so the button's state never carries over from the previous opening.

For the click, I'll follow the pattern of onClickGiveUp and raise a static SettingsUIEvent, onClickDeleteSave, with a null check. The alternative is to call the save manager or ConfirmUIManager directly, the way ClickExitBioBeasts calls OpenQuitConfirm. I'm choosing the event because deleting a save is destructive. Whatever confirms and performs it, probably a confirm dialog and the save manager, should subscribe elsewhere rather than be hard-wired into this UI class. So I also have to declare onClickDeleteSave next to onOpen and onClickGiveUp, add a subscriber that confirms and then deletes, and create and assign the btnDeleteSave object wherever the scene is assembled, though SceneBuilder leaves SettingsUIManager's buttons to the engine's blank placeholders. Tests should check three things: the button is visible only in the out-of-game branch, tapping it and confirming removes or resets the save file, and the game afterwards starts from a fresh state.